The small "new process" drop-down can only start a process tied to a process project (or the quick sale for the current client). Several places, such as a person's detail view, need to start a new process directly for a specific person. Those places also need to know when the user has actually saved the new process, so they can refresh lists or select the new entry. Today the button gives no signal of this at all. The button should support person-bound creation and report successfully saved processes to its host.

Right now the click handler asks the registered IProcessHandlerManager for an editor. If the process type is null, it calls NewShortProcessHandler for a selling confirmation for _dataCollection.CurrentClient. Otherwise it calls NewProcessHandler with the stored _processProject. It then sets the owner and shows the editor modally or beside its owner, depending on ShowDialog. There is no way to pass a person, and once the editor is shown, the button forgets about it. A host cannot tell whether anything was created.

I'll add a person-setting Augment overload that mirrors the existing AugmentForm setter and stores a _person. When a person is set and a real type is chosen, I'll use the NewProcessHandler overload that takes a person, which probably already exists on the manager; that still needs a check. Otherwise the project path stays as it is. The quick-sale path stays unchanged. The person takes precedence over the project, so a host should set only one.

For notification, I'll subscribe to handler.Closed rather than firing after ShowDialog returns. This is because in non-modal mode the call returns at once. Closed covers both modes the same way. I'll raise OnProcessCreated only when handler.Saved is true, and pass handler.CurrentStorable as the sender so the host gets the new process. Cancelled editors must not fire it. I'm exposing it as a settable RoutedEventHandler property, so the host can assign it. Tests should pin four things: a person routes to the person overload, the project path is used when no person is set, the callback fires exactly once after saving in both dialog modes, and it never fires on cancel.